Clones made by our prefab cloner are never checked after they are created. If a cloned prefab's entity disappears, or its network snapshot still carries another prefab's guid, nothing tells us, and clients may end up resolving the clone as the wrong prefab. We want a way to check all clones made in a given world that reports each problem once, in readable form, and repairs the snapshot naming where it can. That way mismatches surface in logs without flooding them on every check.

Right now the cloner records what it made per world in Made, keyed by the world's SequenceNumber, with a guid hash mapped to the prefab entity. It also has NameInSnapshot, which writes the guid into the first element of the prefab's NetSnapshot buffer and hands back the value that was there. It returns false when there is no buffer or the buffer is shorter than four elements, and probably when the value was already correct. Nothing walks the recorded clones later, so a destroyed entity or a snapshot that still names the source prefab goes unnoticed.

I'll add a per-world audit that goes over Made for that world. For each entry it reports "its entity is gone" if the entity no longer exists. Otherwise it calls NameInSnapshot, which fixes the name as a side effect, and reports what the snapshot used to name. I am reusing that helper rather than reading the buffer separately, so detection and repair cannot drift apart. The audit will likely run repeatedly, so findings are kept in a per-world set in Reported and only new strings are returned. A world with no clones returns an empty list. For readability I look up the prefab name through PrefabCollectionSystem's _PrefabLookupMap and fall back to the raw hash when TryGetName yields nothing.

I still need to confirm that Reported is declared next to Made and cleared when a world goes away. I also need to check that PrefabCollectionSystem always exists when this runs. Tests should cover these cases: no clones gives nothing; a destroyed clone is reported once across two audits; a stale snapshot is reported and renamed, and a second audit is then quiet.